Adding a user through the MLAM API breaks when the user id or password contains form delimiters such as &, =, + or %. The values reach the server mangled. The call also fails when the machine's clock is not set to UTC, because the server refuses the Created stamp in the WS-Security header. User ids and passwords should arrive exactly as typed, from any time zone.

Right now the request body is built by putting userId and userPass raw into reqBodyFmt with string.Format. A "&" or "=" in either value splits or shifts the form fields. A "+" turns into a space, and a "%" starts a bogus escape. I'll pass each value through HttpUtility.UrlEncode before formatting, rather than reject such characters, since they are valid in ids and passwords. The Created stamp comes from DateTime.Now formatted with "u". That format appends "Z" but does no conversion, so local time is sent labelled as UTC. Switching to DateTime.UtcNow makes the label true. While I'm in the digest code I'll also wrap the SHA1CryptoServiceProvider in a using block so it gets disposed.

The update-user code has the same header and body building and needs the same three fixes, applied to userId, oldPass and newPass. Other callers probably share this pattern too and deserve a look. Tests should add a user whose id contains " a&b=c" and whose password is "p&ss=1+2%", check that the returned userid matches, and get a token with those credentials. They should also change a password to one containing + and &, and run in a time zone other than UTC.